The command-bar code no longer builds against the current type and member names. The service-flag enum it checks is now named differently, and the bar add-in is no longer reachable as a plain public member of a bar. Keyboard navigation into sub-menus and the "is this a service item" check on click must compile again and behave exactly as before.

The keyboard navigation paths check whether the target bar `cm` is already on `CalviNixStack.CurrentStack`. If it is not, they invoke the current command link. If it is, they call `NavigateToFirstItem` on its add-in. Either way they return the add-in's `CurrentCL`. They reach the add-in as `cm.BarAddIn`. That member is probably now exposed only through the internal `IBarInternal` interface, so the direct access fails. Casting `cm` to `IBarInternal` at each use keeps the logic the same and keeps the add-in off the public surface. I prefer that to making the property public again. The same applies in both the down and right navigation branches. In the invoke path, `cc.ServiceFlag` is compared against `ServiceFlags.None`. That enum's name is now `ServiceFlagEnum`, so the comparison has to use the new name. The value `None` and the click-count and popdown behaviour that follow stay the same.

The cast assumes every bar that reaches these branches implements `IBarInternal`. I still need to check that for every bar type, since a failing cast would throw during navigation. Any other spot that still uses the old enum name or the direct add-in access needs the same treatment. A test should arrow into a sub-menu that is already open and one that is not, and check which command link is returned. It should also confirm that clicking a non-service item still increments its click count.